When an entity is sent back to its auto-fight centre and no path can be found, for example because the centre lies off the nav scene, the back-to-centre behaviour ends with Success. The entity keeps playing its running animation anyway and runs in place. The no-path case should leave the entity looking the same as an arrival: the behaviour finishes and the running animation stops. A test should cover this.

In the back-to-centre component in dorlabex.ai.entity, Start sets the entity running. If navScene.FindPath does not report PathFoundResult.Success, or it returns an empty paths array, the code sets status to CompStatus.COMPLETE and returns. That is deliberate: the comment explains that ending with Success rather than Failure keeps the behaviour from retrying the return on every tick. But only the normal arrival path clears the running flag, so this early exit leaves IsRunning set. I plan to call on_arrive() there, so the no-path case goes through the same ending as an arrival. I could clear the animator flag directly in that branch, but that would copy on_arrive's job, and any cleanup added to on_arrive later would then miss this exit. I still need to check that on_arrive marks the component complete, so the status stays as before, and I will update the comment to match.

For the test I need a real nav scene. PureNavTests.Floor(), the L-shaped floor, has to become internal so the game AI tests can build a NaviMesh from it. I create an ally NPC inside the floor at (9.5, 0, 0.5) and set its auto centre to (30, 0, 0.5), which is off the mesh. Then I run ClientAct_AutoBackCenter once. The test asserts that the result is Success and that animCollection.main[AnimatorType.IsRunning].value is 0. Cleanup disposes the bridge entity and destroys the floor.